In the ID3D11Device helper that opens a shared resource from a SafeHandle, the locals are named `hResource_` and `hResource__`. Those names differ only by an underscore and say nothing about what each one holds: one is a flag for whether a reference was added, the other is the raw handle. Readers mix them up easily. The locals should get names that describe their roles, matching the naming the related wrappers use, with no change in behavior.

Right now the method declares a bool `hResource_` and passes it to `DangerousAddRef`, so it records whether a reference was actually taken. The finally block checks it before calling `DangerousRelease`. A second local, `hResource__`, holds the raw `HANDLE` from `DangerousGetHandle`, and that value goes to `OpenSharedResource`. With names this close, it is easy to test the wrong one in finally or pass the wrong one to the native call. The IAudioClient event-handle wrapper has the same problem with `eventHandle_gen_4` and `arg_0_gen_3`, and it is being renamed in the same way. So I'll use `hResource_local` for the raw handle and `hResource_local_AddRefed` for the flag, which matches `eventHandle_local` and `eventHandle_local_AddRefed` there.

This is a pure rename. The AddRef/Release pairing, the null-handle branch, the IID lookup from `typeof(T).GUID`, and the unchecked cast to `T*` all stay as they are. I need to update every use: the declaration, the `ref` argument, the assignment, the argument to `OpenSharedResource`, and the finally condition. A test should confirm that the SafeHandle's reference count goes back to where it started after a successful call, and that a null handle still throws without a release happening.